The closure helper classes nested in UndergroundDuchyAIProfile are not usable from managed code. The helper used by ValuationForMove has a constructor that allocates a native object, but nothing resolves that class's native pointer, its constructor, its `<ValuationForMove>b__2` method or its `suitDiff` field. The companion helper it points to has no managed type at all. Constructing the helper, reading its captured fields or invoking its lambda should bind to the runtime class correctly, the same way the matching helpers in the other AI profiles do. Without this, the Underground Duchy AI's move valuation cannot be driven or inspected.

Right now `__c__DisplayClass8_1` has a constructor documented as allocating a native object of its class and then running the native constructor. For that to work, `Il2CppClassPointerStore<__c__DisplayClass8_1>.NativeClassPtr` has to be set, and the constructor's method-info pointer has to be resolved. The class has no static constructor doing either. The method and field accessors it probably exposes also have nothing to read from. The class also carries a reference to a sibling closure object, `field_Public___c__DisplayClass8_0_0`, and that sibling has no managed counterpart to wrap the pointer.

I am following the pattern the other AI profiles use for the same problem: MarquiseDeCatAIProfile's `__c__DisplayClass46_1`, EyrieDynastiesAIProfile's `__c__DisplayClass37_2` and AntiLeaderUtils' `__c__DisplayClass1_1`. First, I give `__c__DisplayClass8_1` private static readonly IntPtr fields for the `.ctor`, for `<ValuationForMove>b__2` (Boolean return, taking a `tuber.canis.entities.TuberPlayable`), for `suitDiff`, and for the parent-closure field. Then a static constructor looks up the nested type `<>c__DisplayClass8_1` under UndergroundDuchyAIProfile's class pointer. It calls `il2cpp_runtime_class_init` and resolves each member with `GetIl2CppMethod` or `GetIl2CppField`.

Next, I add a minimal sealed `__c__DisplayClass8_0`. It only has a static constructor that resolves its own nested type pointer and an IntPtr constructor, which is enough to wrap the captured outer closure. Resolving pointers once in a static constructor is preferable to looking them up on each call. It also keeps this file consistent with its siblings.

Edge cases: the signature strings must match the runtime exactly, down to the full type name `tuber.canis.entities.TuberPlayable` and the `System.Boolean` return. A mismatch would leave a zero pointer and fail only when the member is invoked. The nested type lookup depends on UndergroundDuchyAIProfile's own class pointer being set first, which its static initialization probably does, but I should confirm. I am adding `using tuber.canis.entities.ai;`, probably for a type referenced elsewhere in this file; that needs a look. A test should construct `__c__DisplayClass8_1`, check that the class pointer is nonzero, read and write `suitDiff`, and invoke the `b__2` lambda against a TuberPlayable.